The Finance forms are full of explicit casts that restate a type the expression already has. Examples are casting the results of Query_osByCond and Query_oByCond to the type they already return, casting a label's Text to string, and casting a DataSet table to DataTable. These casts add noise and hide where a real conversion happens. The code should read cleanly with no change in behaviour.

In Init资产分类 the result of Parameters.biz_Finance_ZiChan.Query_osByCond is cast to Parameters.os_Finance_ZiChan. In the save path, the result of Query_oByCond for the category lookup is cast to Parameters.o_Finance_ZiChan. Other forms have the same pattern: both "从" and "到" category lookups, a (string) cast on lb_欠款金额.Text, and (DataSet) and (DataTable) casts around Select_预收往来记录 and Tables[0]. These casts are probably redundant because the methods already return those types. I need to confirm that Query_osByCond and Query_oByCond are declared with exactly those return types, not object or a base class. If either returns a wider type, dropping the cast would fail to compile, which I would catch at build time rather than at runtime.

I am only dropping casts. I am not introducing var or changing any logic, so the null checks, the quote-doubling with Replace("'", "''") and the query strings all stay the same. Other cast-only cleanups in further files follow the same rule. There is no new behaviour to test. The check is that the project builds and that the category combo still fills and the missing-category warning still shows when the lookup returns null.